The list UI classes (the folder/category row, the list view base, the list item base and the item collection) put opening braces at the end of the line, while the wanted convention is Allman style, with each opening brace on its own line. Their header comments also run to several lines and describe internals that belong elsewhere. Please bring these files into line with the Allman style and shorten the class summaries to one line each. Behaviour must not change at all. Consistent formatting makes these classes easier to read and review, and keeps later diffs small.

The folder row class, which is generic over a category type and an element type and derives from LeaderboardRowBase, opens every block on the same line as its header. That holds for the class declaration, Awake, FindSubList, the expand/collapse method HOJJJJKDFFH, SelectItem, RefreshItems, SetFilterCategoryToggle and CollectSelectedFilters, and for each if and for inside them. The same habit shows up in ListViewBase, ListItemBase and ItemCollection. There is no bug here. The need is consistency: these files should use braces on their own line, and the class header comments should be trimmed.

My plan is to move each opening brace of a class, method, if, else and for onto its own line, at the indentation of the statement that owns it. The `} else if (...) {` in ListItemBase.Awake becomes a closing brace, then else if on the next line, then its own opening brace. The one-line forwarding members I leave as they are: GetValue, SetHelpState, HandleAction, LNGAACEECPJ, GetItem, GFLOCCEIKKH, the Items and BJBJPGFCALO properties, and Fill and SetEntries. They are single expressions, and expanding them would only add noise. I also keep the odd names such as HOJJJJKDFFH. Their meaning is unclear, and renaming them would go beyond a formatting change and could break callers. For the header comments, the folder row summary becomes "holds the list of its elements" and drops the parenthetical about the ListViewBase child and the select/collect/expand summary. ItemCollection and ListItemBase get the same treatment: their multi-line explanations shrink to one line. The per-method comments stay.

I want to avoid doing this with a blanket formatter pass over the whole project. That would touch many unrelated files and bury real changes. A targeted pass over these list classes, plus the other files in the same family that still need a look, keeps the change reviewable. I also have to leave every condition and expression exactly as it is. One example is the loop guard in CollectSelectedFilters, `list != null && i < list.GetItemCount()`, which checks for null on every pass. Another is the short-circuit order in SelectItem: the sub-list lookup, then the select, then the expand flag. Reflowing braces must not reorder or merge any of these.

The edge cases are mostly textual. The indentation is tabs, and the new brace lines have to use tabs too. Lambdas such as `isOn => Click()` stay inline. Property accessors written on one line, like the get and set in IsSelected, keep that form, and only the property's own opening brace moves. Blank lines inside classes, such as the one after the ListViewBase declaration, stay where they are.

Since nothing should change behaviour, there is no new test to write. The thing to pin down is that behaviour is unchanged. The project should compile, and any existing tests around folder expansion, value selection and collecting selected filters should give the same results as before. A reviewer can confirm that, ignoring whitespace, the only differences are the shortened class comments.